The profile screen's code is harder to read than it needs to be. The flag that marks a preview refresh in progress is named as if the refresh were already done, which invites wrong fixes in the countdown logic. Singleton access is spelled through the generic base type everywhere instead of through the class itself. The preview handler calls the panel it fills "itemData". I want these names and accesses to read the way the code behaves, in step with the same tidy-up in the other scene scripts, while the screen's behaviour stays exactly the same.

The profile interface refreshes by unloading unused assets, asking ModelDataManager for all model infos, and setting modelLoading to that count before any preview request starts. It then shows the uploading indicator, requests each preview, and sets a boolean. Update watches that boolean. Once every preview callback has brought modelLoading down to zero, OnRefreshed hides the indicator, clears the flag and raises OnProfileShown. The flag is called refreshed, but it is true exactly while previews are still outstanding. Anyone reading Update sees "if refreshed" and reasonably assumes the work is finished. Calling it refreshing matches what it means, and the doc comment above Update needs the same word so it doesn't contradict the field.

The other noise is singleton access. Every call goes through SingletonMono<SpriteLibrary>.Instance, SingletonMono<ChooseScene>.Instance, SingletonMono<ModelDataManager>.Instance and .InstanceDirect, and SingletonMono<ThreadManager>.InstanceDirect. SpriteLibrary and ChooseScene derive from SingletonMono of themselves, so the inherited static members can be reached through the class name and mean exactly the same thing. ModelDataManager.Instance is already used that way elsewhere in the project. ThreadManager is probably built the same way, but I still need to confirm it derives from SingletonMono<ThreadManager> before I write ThreadManager.InstanceDirect. I'm keeping the Instance versus InstanceDirect distinction exactly as it is at each call site. Whatever separates the two accessors is not something to change in a naming pass, and swapping them could change how a missing instance is handled.

In OnGetModelPreviewCompleted the local holding the BuildPanel looked up from itemPanels is called itemData. That is misleading next to answerData, which really is data. I'll call it itemPanel. The thumbnail branch puts CropThumbnail's result into a temporary and then copies it into answerData.thumbnail. Assigning directly is the same operation. The cache condition stays untouched: crop when there is no thumbnail yet, or when answerData is SpriteLibrary.newlyBuilt. I also won't touch the misspelled OnGetMoedelPreviewWorkerCallback. It is a method group passed as a callback, and renaming it is a separate decision from this pass.

Some parts must not move at all. The order in CreateAllItemPanels, with animals, buildings, things, sets row numbers and which unlock brick each row gets. Awake's allItems list uses animals, things, buildings on purpose. Both orders stay as they are and only the singleton spelling changes. The refresh countdown keeps its quirks as well. modelLoading is set before requests go out so callbacks that finish immediately still decrement from the full count. Late previews from an earlier refresh can push the count below zero, and the flag is still set only after the request loop. Renaming the flag does not touch any of that ordering.

The same tidy-up is happening in ChooseScene, SpriteLibrary, ItemsInterface and GuessManager: redundant qualifiers are dropped and vague locals get clearer names. This file should follow that style rather than use a different one. Nothing else refers to the private refreshing field, so the rename stays inside this class. The public members ChooseScene exposes, uploading and backButton, are reached the same way after the change.

Since behaviour must not change, checks should target what a rename could break by accident. Opening the profile should still show the uploading indicator and hide it only after the last preview callback arrives, including failed ones. OnProfileShown should still fire once per refresh. A model that was just built should get a freshly cropped thumbnail, while other models reuse their cached texture. The fullscreen image should still hide ChooseScene's back button while it is open and show it again when it closes. If the project compiles with the class-name accessors, the inherited statics resolve, which also settles the ThreadManager question.